Building trip-unit curve data has three faults. When no protection function is produced for a curve block, a null entry still ends up in the trip unit's protection function collection, and later code trips over it. The minimum thermal-magnetic equation receives its Ir2 and magnetic-minimum values as bare factors, not as currents, so the lower curve comes out wrong. Fragment labels are looked up under the wrong resource key, so they come back empty or wrong. Protection curves should plot correctly and show proper fragment names.

Near the end of the curve-block building routine, the code adds `protectionFunction` to `tripUnit.ProtectionFunctionCollection` and then returns `curveBlock`. The earlier branches that assign `protectionFunction` probably do not cover every case, so it can still be null there, and the add puts a null into the collection. I keep returning `curveBlock` either way and only skip the add when the value is null. Throwing is the other option, but that would break building the whole trip unit over one curve that simply has no function. Anything that walks the collection should then see only real entries.

For the thermal-magnetic minimum equation, `Isd` already takes `eqCurveDataFragment.Rating`, a current. `Ir2` and `IMagMin` take `LowIMaxFactor` and `LowIMinFactor` directly, and the names say those are multipliers. The equation needs consistent current values, so I multiply each factor by `Rating`. The maximum-equation constants are built just after this and should be checked for the same mismatch. I won't change them until I have looked. A test should take a known rating and factors and confirm that the minimum equation's Ir2 and IMagMin equal factor times rating.

For labels, the key is built as `"Fragments." + fragment.Code`. `Code` looks like an object, not a string, so the concatenation probably yields its type name and the dictionary lookup misses. I switch to `fragment.Code.FragmentCode`. The existing null check on `fragment.Code` still guards the access. A null `FragmentCode` inside it would give the key "Fragments." and a missed lookup rather than a crash. A test should confirm that a fragment with a known code gets the matching resource string as its label.